In the store item display code, the two local strings that hold the value label and the button label are called text1 and text2. The names say nothing about their purpose, which makes the purchase display logic hard to follow. Give them descriptive names without changing any behaviour.

Right now the method starts text1 as storeItem.credits.ToString() and text2 as "Get". When product.availableToPurchase is true, text1 is swapped for product.metadata.localizedTitle, but only if that title contains "250", "750" or "2000". Otherwise a debug message about a blank localized title is logged. In the same branch, text2 becomes product.metadata.localizedPriceString. At the end, text1 goes into valueText.text and text2 into buttonText.text. Nothing goes wrong at runtime. The problem is that a reader has to trace both variables down to those final assignments to learn what each one is for.

I'll rename them valueString and buttonString so each matches the UI element it fills. These are method locals, so nothing outside the method needs updating. The conditions, the log message and the fallback values all stay exactly as they are. Since behaviour is unchanged, no new test is needed. Any existing check on the displayed value and button text should still pass, both when the product is purchasable and when it is not.